The crude column's feed handling does not work as expected. Changing the rate of an existing feed has no effect. Removing a feed leaves it in place, both in the column's feed list and in the mixer feeds used by the simulation. Adding a feed whose name is already present creates a duplicate. A column built with the parameterless constructor fails as soon as a feed is added. Product cuts and pure products have the same duplicate-name issue. Feeds, product cuts and pure products should be identified by name, so that add, update and remove behave correctly and the simulation sees consistent inputs.

`_feeds` in `CSimulationCrudeColumn` holds `CSimulationData` objects. Yet `AddFeed`, `RemoveFeed` and `UpdateFeedValue` all call `_feeds.Contains` with a string name. A string never equals a `CSimulationData`, so every one of those checks goes the wrong way. `AddFeed` always adds, even when the name is already there. `RemoveFeed` never removes. `UpdateFeedValue` never reaches its loop, so the value stays unchanged. `AddProductCut` and `AddPureProduct` have the same mismatch against `_productCuts` and `_pureProducts`. There is a second, separate fault: the parameterless constructor sets up `_feeds`, `_productCuts` and `_pureProducts` but never creates `_mixerFeeds`. Since `AddFeed` appends to `_mixerFeeds`, calling it on such an instance throws.

I want name-based lookup. For feeds I'll add a private `GetFeed(name)` that scans `_feeds` and returns the matching `CSimulationData` or null. The add, update and remove paths will then test against that. The add-product-cut and add-pure-product paths should use `GetProductCut` and `GetPureProduct`, which I expect already exist in this class; I'll confirm that. Overriding `Equals` on `CSimulationData` to compare against strings would also make `Contains` "work", but it would be asymmetric and surprising. An explicit lookup is clearer. I'll initialise `_mixerFeeds` as a new `CSimulationDataCollection` in the parameterless constructor. I still need to check whether the named constructor chains to it or needs the same line.

`RemoveFeed` has to remove the same object from both `_feeds` and `_mixerFeeds`. Otherwise the mixer keeps simulating a feed the column no longer lists. Removing a name that doesn't exist should stay a quiet no-op. The string overload of `AddFeed` should also keep pushing the new object into both collections, so the two stay in step.

Tests should cover several things. Updating an existing feed should change what `GetFeedValue` returns. Removing a feed should leave only the other names in `GetFeedNames`, and `MixerFeeds.Count` should drop to match. Adding a feed on a column made with the parameterless constructor should no longer throw. It is probably also worth loading a file where a column's feed source is missing, and checking that the column opens with no feeds and that reset still runs.